The FindByPK overloads on PRCal, and on many other entities, accept an extraWhere argument but silently ignore it. A caller asking for a row by key plus an extra condition gets the row even when the condition fails. extraWhere should actually filter the result in every overload.

Right now the key-based FindByPK(dc, Cd_PRCal, extraWhere) calls findByPK and takes FirstOrDefault, so extraWhere never reaches the query. The PK and object[] overloads also take extraWhere, but they call the next overload down without passing it. That means a caller's filter is lost at every entry point. I'll keep findByPK as it is. In the base overload I'll take its query, apply Where(extraWhere) only when extraWhere is not null, and then call FirstOrDefault. The PK and object[] overloads just need to pass extraWhere through. Applying it only when non-null keeps the default path identical to today's behaviour.

The same flaw appears in many sibling entities (MG, CN, RRTes, DODB and others), so each one gets the same shape. The projection-returning FindByPK overload in each probably needs its own look. A test should call each overload with an extraWhere that excludes an existing row and expect null. With a null or matching condition it should still return the row.